The room-pair lookup that decides which construction separates two rooms still speaks in the old room categories (living, bedroom, workstation, catering, meeting, medical, circulation, technical). The project is moving to a new room classification: habitable spaces and habitable rooms, with or without cooking facilities, living rooms, circulation rooms (including those in apartment buildings) and building services rooms. Rooms classified under the new scheme must map to the right internal construction: between habitable rooms, between habitable and circulation rooms, or between circulation rooms. Otherwise the wrong wall or floor construction gets picked. The summary comment should describe the new grouping too.

The method switches on roomType and then on roomTypeOther, and it sorts rooms into two groups. Living, Bedroom, Workstation, Catering, Meeting and Medical form the habitable group. Circulation and Technical form the other group. Two habitable rooms give ConstructionBetweenHabitableRooms. A mixed pair gives ConstructionBetweenHabitableAndCirculationRoom, whichever side is which. Two rooms from the second group give ConstructionBetweenCirculationRooms. Any other combination breaks out of the switch and falls back to ConstructionBetweenOtherRooms.

The RoomType enumeration is being replaced. Its habitable members are now HabitableSpace, HabitableSpaceWithCookingFacility, HabitableRoom, LivingRoom and HabitableRoomWithCookingFacility. Its non-habitable members are CirculationRoom, CirculationRoomInApartmentBuilding and BuildingServicesRoom. The old member names will no longer exist, so this switch has to move to the new ones.

I'll keep the nested switch and its symmetric layout and only change the case labels. I could pull the grouping into a helper that classifies a room type as habitable or circulation and then compare the two groups, and that would remove the duplication. But the current form keeps the fallback obvious, because anything unlisted drops to the default. A straight relabel also keeps the behaviour easy to check.

The main decision is where each new type goes. BuildingServicesRoom takes the place of Technical and joins the circulation group. Both circulation variants also join that group. Every cooking-facility variant counts as habitable. Any new enum member I don't list will quietly get ConstructionBetweenOtherRooms, so I need to look at the full enum for members such as storage or unheated types and confirm that the fallback is what we want for them. The summary comment should stop listing the old names and talk about habitable spaces and rooms versus circulation and building services rooms.

Other code that mentions the old members needs attention too: serialization, UI pickers, defaults and tests. Stored projects that use the old names will probably need a migration. Tests should check every pair inside the habitable group, every pair inside the circulation group, and every mixed pair in both orders, so the symmetry is pinned down. They should also check that a pair involving any unlisted type returns ConstructionBetweenOtherRooms.